The calculator still gets three key sequences wrong. Tangent of −90 degrees should give the "-E10-" error, as +90 already does. Pressing 5, Inverse, Equal with nothing pending should show 5 and let a following Add work. Hex mode should hold at most 8 digits (±7fffffff), so 3000000000 must overflow. Each needs a regression test.

The helper that spots odd multiples of 90 divides the angle by 90, takes the remainder by 2 and compares it with 1. C# keeps the sign on `%`, so −90 gives a remainder of −1 and the check misses it. Tangent then returns a huge finite number instead of erroring. Taking the absolute value of the angle first fixes the negative case and leaves the positive ones alone. `OperationPercent` calls `L.Peek()` with no guard, so the "Num5 Inverse Equal" path probably throws on an empty stack. I want to fall back to an empty `ValueOperation` and push it back only when it holds a value. In hex mode, `HEX_MIN_LIMIT` and `HEX_MAX_LIMIT` are ±549755813887, which lets about ten hex digits through. Dropping them to ±2147483647 matches eight digits.

The tests go next to the existing cases. "Num9 Num0 SignChange Tan" must give "-E10-". "Num5 Inverse Equal" must show "5." both before and after Add, which also checks that the stack stays usable. Converting 3000000000 with Mode Num3 must overflow to "-E10-".